In SceneInfoProxy, three places build a FollowStateInfo for a scene model by hand, fill in its uniqueID and stateList, and raise a game event with it. These are the goods-trigger replies (medicine and fish), the NPC-trigger reply, and the local NPC state update. The same four lines appear three times with only the event type, id and state list changing. Any change to how state info is packaged must be made in all three places, and they can drift apart. I'd like this construction and dispatch to live in one place, with event types, ids and state lists unchanged.

Right now each path creates a FollowStateInfo, sets uniqueID and stateList, and calls EventCenter.HandleGameEvent with its own event type. For goods triggers the values are goods.GoodsID, goods.stateList and GAME_TOP_CREATE_SCENE_GOODS_STATE_EVENT. For NPC triggers they are trigger.npcID, trigger.stateList and GAME_RIGHT_NPC_STATE_CREATE_EVENT. The NPC state setter uses npcID, a fresh list holding one NpcStateInfo(state), and GAME_TOP_NPC_STATE_CREATE_EVENT. The packaging is identical every time; only those three inputs differ.

I'll add a small private static helper that takes the event type, the id string and the state list. It builds the FollowStateInfo and raises the event. It needs no instance state, so static fits. I also considered having each message type expose a FollowStateInfo itself. That would spread the change into the message classes for no real gain, so the helper stays in this proxy. In the NPC setter, the one-element list becomes a collection initializer passed straight to the helper. It still runs after npc.NStateType is assigned and after the early return for a missing npc, so ordering and the guard are unchanged.

On edge cases, the trigger message lists are passed by reference, exactly as before, so listeners still share those lists with the message objects. The helper does no null checking, and neither did the inline code. The id parameter is typed string. That presumes GoodsID, npcID and the setter's npcID are all strings, which the existing assignments to uniqueID probably already require.

Nothing outside this file should need to change, because the events and payload type stay the same. A test should check that each of the three paths raises exactly the same event type as before, with a FollowStateInfo whose uniqueID and stateList match the inputs. For the setter, the list should hold a single NpcStateInfo built from the given state. When the npc lookup fails, no event should be raised.